When the server rejects a registration because the captcha code is wrong, the register dialog shows the refusal under the code box, but its "creating" status line stays up. This makes it look as if the account is still being created. After a refusal, the status line should be empty.

The submit path in RegisterForm handles a refused response in a fixed order. It applies any NewCaptcha first, because ApplyCaptcha clears the captcha error and the server-reported error must not be wiped. It then routes the message either to the label of a known field or to the status line. Nothing in that branch resets the status line that was set while the request was in flight, so a field-level refusal leaves the "creating" text on screen. The fix is to call SetStatus("", false) in that refusal branch, after ApplyCaptcha and before the field or status routing. When the field is unknown or missing, the message still goes to the status line afterwards, so clearing first does not hide it.

The existing service test already sends "1234" and checks the payload. I am extending it to drive the real dialog. The extended test loads the captcha, fills in user, password, confirm, age and code, and submits. It then asserts that FieldError("captcha") is "Mã sai" and StatusText is empty. Checking both together pins the ordering: the message lands under the captcha field, and the stale status line is gone.